When reading or writing a parameter group on a multi-circuit device fails or is cancelled partway, the Modbus accessor stays on the circuit that group switched to. Later groups that expect the default circuit then talk to the wrong channel, so a single failed or cancelled operation can silently corrupt or misread data for the rest of the session. The default circuit must always be restored after a group's read or write, however it ends.

Right now the read path calls accessor.ReadFromDevice(ParameterConfigData, token) and then, if MultiCircuitType is non-empty and the accessor is a DeviceDataModbusAccessor, calls RevertCircuitId(). The write path does the same around WriteToDevice. The revert is ordinary sequential code, so if the device call throws, whether from a communication error or from the cancellation token, the revert never runs. The accessor is probably shared across groups, which is what the existing comment implies when it says later groups that don't switch still rely on the default circuit. So the circuit switch made earlier in the method leaks into the next operation.

I'll wrap each device call in try/finally and move the existing revert block, with its MultiCircuitType and type checks unchanged, into the finally. I'd rather not add a catch here, because callers probably depend on the exception or OperationCanceledException propagating, and a finally keeps that behaviour while guaranteeing the cleanup. One edge case is RevertCircuitId itself throwing inside finally, which would hide the original exception. It's probably a simple state reset, but that's worth checking. Tests should make ReadFromDevice and WriteToDevice throw or cancel on a multi-circuit group and assert that the circuit id is back to the default afterwards and that the exception still reaches the caller.